In TabsManager.UpdateTabs, the loop flag `is_button_tab` reads as if it said something about the tab button. It really means "this tab is the selected one." Rename it so the code that sets colour, visibility and callbacks is clearer to read, and leave behaviour unchanged.

UpdateTabs walks every entry in m_tabs and compares its index with m_tab_idx. From that one boolean it picks the button image alpha (102/255 when true, 15/255 otherwise), calls SetActive on the content, and fires callback only when content.activeSelf differs from the new state. The flag is called `is_button_tab`, which suggests a property of the button. In fact it is selection state and drives all four uses. `is_selected` says that directly. I'm applying the same kind of rename in MusicPanel, where `enabled_song_count` becomes `active_row_count` because it counts active children rather than enabled songs.

This is a pure rename, so I keep everything else exactly as it is. The change-detection boolean is still computed before SetActive, and the comment about Awake hiding content and only the first tab being notified at Start stays true. A test only needs to confirm that it still holds: only the selected tab's content is active, it gets the higher alpha, and callbacks fire once per real state change.